The paint-style dropdown in the signal properties throws a null reference exception when it opens without a channel as its edit value, and the popup never appears. It should open anyway and offer the default line and fill styles, so the editor stays usable.

ShowPopup clears the items, then casts base.EditValue to SignalPropertiesTab.ChannelRefInfo with "as". It calls info.IsText() at once without a check. When the edit value is null or some other type, the cast gives null and the method throws before any items go in. The summary comment even says a channel is required. I'd rather not add an early return, because that would leave the list empty. The final else branch already holds the line and fill styles, which is the sensible default. So I guard both the text/event test and the digital test with info != null, and a missing channel falls through to that else. I also rewrite the summary to describe this fallback.

A test should open the popup with a null edit value and with a non-ChannelRefInfo value. In both cases it should get the same items as an analog channel and no exception. The existing text, event and digital cases should still give their own lists.